In this dialog, opening a file fails when the file is read-only or held open by another process, because the load path asks for more access than reading needs. After a successful load, the dialog also does not remember which file is open, so anything that relies on the current file name gets a stale or empty value.

When the user picks a file in openFileDialog, the handler clears tab_pages, builds a FileStream with FileMode.Open, reads the whole file into a buffer and fills the pages from it. A FileStream made with only a FileMode asks for read and write access. So a read-only file, a locked file or a protected location throws. The surrounding catch(Exception) then catches the error, and the load leaves tab_pages cleared. Asking for FileAccess.Read is enough, since the buffer is only read. I prefer that to changing the file attributes or copying the file elsewhere first.

Separately, curOpenFileName is not updated on load. I will set it to openFileDialog.FileName after the using block, inside the OK branch. That way a failed read that reaches the catch does not record a name for a file that never loaded. A test should open a read-only file and confirm the pages fill and curOpenFileName matches the chosen file.